On the calendar, a teacher can move or remove lessons that belong to a different teacher. The calendar should only let a teacher reschedule or delete their own lessons. If another teacher tries, the request should fail and the lesson should stay where it was. The original teacher must still be able to move the lesson as before. The calendar test should cover this.

Today CalendarController.UpdateEvent finds the ScheduleEvent by eventId alone, sets the new start and end dates and saves. It never checks who is asking, so any logged-in user can shift any lesson. The fix is to read getTeacher() first, return null when there is no teacher, and look the event up by both eventId and the teacher's TeacherID. When another teacher asks, the lookup probably finds nothing and the code inside the try fails, so the JSON result should come back with success false. I still need to check whether DeleteWorkingDay needs the same ownership filter.

The test has to build a real second teacher: a user in the "Teachers" role plus a Teachers row. Without that row, getTeacher returns null and UpdateEvent returns null, so the ownership check would never run. As that teacher, the test asserts that UpdateEvent to 10 March reports no success, then calls DeleteWorkingDay(dayId). After both, it checks that the lesson's StartDate in the 1–8 March window is unchanged. The existing assertions that follow then confirm the owner can still move the lesson to 10 March 08:00.